During grid validation, a setting's value-change check sometimes runs against the wrong row and element. This happens when a setting without a numeric range follows one that has a range. Every row's value-change check should run on that row's own element, so dependent settings behave correctly.

In the grid validation loop, the code sets uiContext.Control and uiContext.Element only inside the block that parses MinValue/MaxValue and calls ValidateInt32. Utilities.ExecuteFunction(EnumFunction.OnValueChange, uiContext) is called after that block for every row. So for a row whose element skips the range branch, such as an Int32_Hr element with no min/max, the handler receives whatever row and element were last stored. That is the previous ranged row, or nothing if none came before.

The fix is to assign the control and element just before the OnValueChange call, outside the range block. Then every row sets its own context whether or not it has limits. The same pattern probably exists in another screen's validation and needs the same move. A test should build a grid with a ranged Count row followed by an unranged Hours row. It should then check that the handler sees "Count 0" and "Hours 1".